In the wallpaper panel, pressing the "last" button when there are no files sets the page to zero, which is not a valid page. Also, paging through thumbnails leaves every earlier image loaded and its file held open. The page should stay at least 1, and replaced thumbnails should release their files.

In lastCoolButton_Click the page count is rounded up. When filename.Length is a multiple of 12 the page is Length/12, so an empty list gives 0 while every other count gives at least 1. I clamp that branch with Math.Max(1, …) so an empty folder lands on page 1. I do this instead of adding a separate empty-list check, because the other branch already yields at least 1. The rounding for 24 and 25 files stays as it is.

In the loop that fills the buttons, each CoolButton's OriginalImage is overwritten with Image.FromFile. The comment notes that the file stays open until the Image is disposed, so the old image leaks and keeps its file locked. I keep a reference to the old image, assign the new one, and only then dispose the old one, so the button never holds a disposed image. I skip the dispose when the old image is null, which is probably the first fill.

Buttons that are hidden in the else branch probably still hold their last image, so that path needs a look. Tests should cover empty input giving page 1, and a file that can be deleted after its thumbnail has been replaced.